Clicking on placed furniture models in the scene does nothing: the mouse ray goes straight through them. Placed models should respond to the mouse ray again, so users can pick and work with furniture they have placed.

The mouse ray helper in Utility builds its ray with ScreenPointToRay from the current camera. It masks the raycast to the MeshCollider layer and the Ray layer. Placed models put their parts on their objLayer, which is Furniture_Invisible unless the command names another layer. None of that geometry is on the masked layers, so the raycast never reports it. I am swapping the Ray bit for Furniture_Invisible instead of just adding a bit. I should check that nothing still relies on hitting colliders on Ray. If something does, that layer has to stay in the mask too.

There are a few edge cases. A model placed with a custom objLayer will still be missed. LayerMask.NameToLayer returns -1 for an undefined name, so Furniture_Invisible must exist in the layer settings. The same layer move also touches other code. The selection check in NGUIObjectTransform has to accept Furniture_Invisible in place of ObjectLevel, and SmallMapController's floor ray has to use Facet. A test should place a model and cast the mouse ray over it. It should pin down whether the hit comes back and what selection then does with it.